Our end-to-end tests drive the real tray program under X, but they cannot yet cover choosing the game folder from the options form. Reaching it means entering the path box, which sits below its label, and picking a folder in a browser whose shortcut leads to the home directory. The helper can only click near a window's corner, cannot start the program with a separate home folder, and offers no way to retry when Mono drops a click. We want a test that the folder chosen in options is saved and then used by Launch.

Today `ProgramRun.Start` takes a network namespace to run start.sh in and a serve directory to put into the environment. `Click` finds the newest visible window with an exact name through xdotool, since Mono leaves a stale first window behind when it recreates a form, and then clicks at offset 8,8. That is fine for buttons and radio buttons. The C&&C95 Path box, though, sits under its label and has no name of its own, so I need to click at an offset from the label's window. The folder browser's "Personal" entry opens the home folder, so the test needs its own HOME pointing at a fresh game folder. A new optional `home` parameter on `Start` will set HOME only when given, so existing callers keep their environment.

I'll give `Click` optional x and y that default to 8, so every current call keeps working. The xdotool search moves into a public `Visible(name)` that returns the trimmed ids, one per line. Tests can then check whether a dialog is open, or get its id to click inside it. Trimming first means an empty result is just "". When a window does exist, splitting no longer gives empty entries, so the old `Where(w => w != "")` filter can go. If nothing matches, the parse fails, much as `Last()` failed on the empty list before.

Mono sometimes loses a click on a form that has just appeared or just regained focus from a dialog. Longer sleeps would be fragile, so I'll add `ClickUntil(click, done)`: it clicks at most three times, waits up to three seconds after each click for `done`, and then asserts `done()`. It skips clicking entirely if the condition already holds. The new test should pin down that the chosen folder's path lands in drasaNia.xml in quotes with an escaped ampersand, and that Launch writes launched.txt in the chosen folder and not in the old one.